Across the game scripts, every access to a shared manager is spelled out through the generic base, as in SingletonBehaviour<AirPlaneManager>.instance. That makes the camera-follow, boat, GUI, crocodile and turn-button code noisy and hard to scan. The calls should read naturally as AirPlaneManager.instance, BoatManager.instance and so on, with no change in behaviour. Future edits should then be easier to read and review.

In the camera follow script, the landing-click branch checks SingletonBehaviour<AirPlaneManager>.instance.landingPreparedForClick. It then calls SpawnPlane, either with a score built from the distance to BoatManager's currentBoat.landingStripCenter or with 0. The non-plane branch reads cameraRotation from the TouchSteering singleton. The managers probably derive from SingletonBehaviour<T> the way GUIController does, so the static instance is inherited. That means it can be reached through the derived class name, and it resolves to the same static field. The rewrite is purely cosmetic: the same member, the same score formula, and the same planeMode and planeOffset assignments.

I am doing this as a plain textual substitution rather than adding per-manager static properties or caching references in fields. Caching would change when the lookup happens. If a manager is not alive yet in Start, or gets replaced across scene loads, cached references could go stale. GUIController's own DontDestroyOnLoad logic suggests instances can change between scenes. The same rewrite applies to BoatControl, CrocodileBehaviour and TurnButtons. Inside GUIController, the assignment becomes plain _instance. Other scripts probably need the same sweep, and I still need to confirm that each of TouchSteering, Timer, GameManager and the rest really inherits the base. If one doesn't, the shorter form won't compile. There is little to test beyond a clean build and a quick play-through: landing scoring, camera rotation, checkpoints and crash handling should all behave exactly as before.